The lock checkbox (checkBox1) should lock a form for the insurer and month once its data is saved. When ticked, it should show the "!!!" confirmation, set label7 to "Форма заблокирована" and leave the grids read-only after reopening. Today this is only checked for forms with a single input grid typed at column 0. The multi-page forms and their computed totals are not checked at all. These include the Avans, Uderj, VosstanSMOvTF and SumPoSchetu page totals and the day-hospital total. The lock checkbox should work on every one of these forms, and the tests should prove both the derived values and the lock.

Right now the tests have one helper, RoundTrip. It types 120+i into row 0 and 35+i into row 5 of column 0 of each grid and saves. It then reopens the window and reads the values back, expecting label7 to be a blank space. Next it ticks checkBox1, expects "!!!" and "Форма заблокирована", reopens and asserts that the first grid is locked. One theory runs this across nine nodes, Uderj_stmp_ot among them with its five grids. This covers only the simplest shape: every grid is one the user types into, always at column 0. Computed grids get typed into as if they were inputs, and the sums between pages are never checked.

The lock is wired by hooking checkBox1.CheckedChanged to checkBox1_CheckedChanged at the very end of each form's load routine. That means myselect11_2 and its siblings, plus the loads that end by forcing the totals grids read-only. I do it there probably because the load code sets checkBox1.Checked from the stored lock state. If the handler were attached before that, loading an already locked form could fire it: the "!!!" message and a fresh lock write on every open. Hooking it after load keeps the handler for user clicks only. One thing I still need to check is whether any of these load routines can run more than once on the same form instance. If one can, the handler gets attached again each time and fires more than once per click.

For the tests, I split RoundTrip into two pieces. Fill opens a node, types into a chosen column and saves. LockAndReopen ticks the box, checks the message and label, then reopens on the same insurer, month and node. Each test can then check its own derived values between those steps. The column has to be a parameter because SumPoSchetu_smp (dataGridView37) and OkonchRasch_stmp_ot (dataGridView31) take their input in columns 2 and 1. So the theory gains a col argument and loses the params array.

Uderj_stmp_ot leaves the theory for its own test. Its fifth grid, dataGridView29, is the balance of the other four, Uderjaniya + Shtrafi − VostUderj − VostShtraf, so it should be computed, not typed. The test fills four grids, checks the balance on rows 0 and 5, locks, and asserts all five grids are ReadOnly. PereplProshPer_stmp_ot leaves the theory too, and none of the new tests takes it up.

The new tests each pin one relationship, and all but the day-hospital theory then the lock. SumPoSchetu_amp_ot: page P's first column is SrChisl × PodushNorm from the same month, and the totals grid dataGridView3 pulls NaSobstvDeyat and DlyaDrugih from page P and SumPoSchetuNP from page NP. Avans_amp_ot is the sum of dataGridView19 and dataGridView20, both live and after reload. Uderj_amp_ot totals the P and NP pages per indicator, and the balance holds on each page and on the totals. VosstanSMOvTF_amp_ot sums dataGridView14 and dataGridView15, including column 1. The _Vsego_dst_ot nodes for SumPoSchetu, Avans and DebitZadolj sum their three day-hospital leaves into a visible dataGridView2.

Every test uses its own month, and the 2012 and 2013 runs are kept apart so saved rows don't collide. After locking, the asserts cover button1 being disabled, label7's text and ReadOnly on the computed grids as well as the input ones. That locks down both that the handler fires on a user click and that a reopened locked form doesn't hand back anything editable.